On the start screen, the company and partner logos vanish abruptly as soon as the loading view appears. That defeats the intended crossfade where the logos fade out while the loading view fades in. The logos should stay visible through the fade and be hidden only once they reach zero alpha.

Right now OnHideIcon deactivates companyIcon and partnerIcon before it activates load. It then starts two half-second iTween.ValueTo tweens: one takes the icon alpha from 1 to 0, the other takes the load alpha from 0 to 1. Because the logo objects are already inactive, the icon fade animates something that isn't drawn, so the crossfade the comment describes never shows. I'll keep the logos active in OnHideIcon. I'll also point the icon tween's onComplete at a new handler that applies the final 0 alpha through OnUpdateIconAlpha and only then deactivates both icons. Deactivating on completion, instead of leaving them active at zero alpha, keeps hidden logos out of the scene.

The existing StartUI test waits for the company icon to go inactive, so it has to change. It should wait until load is active and the bar alpha is 0. At that point the icon should still be active at alpha 1. After the bar reaches 1, the icon should be at alpha 0 and inactive.